When trips are refused, the change events the list raises are worked out from the list as it stood before the call. A trip removed by an earlier refusal gets a second Delete event. Listeners should see events only for what each refusal actually changes.

The test seeds trips 1 and 2 as Pending and trip 3 as Accepted. Its first batch of events is Delete 1, Update 2 and Update 3. Today the second batch also begins with Delete 1, even though trip 1 is already gone. That fits the test's current name: the events are raised against the list from before the call, not against what the call removes. Any view keyed on these events would then try to remove a row it has already dropped. The likely cause is that the refusal path in the handler builds its events from a stale snapshot. I still need to confirm that in the handler code.

The fix I want is to raise a Delete only for trips this call actually removes, and updates for what remains. I am not filtering duplicates on the listener side, because the source should not report a removal that did not happen. The test should pin the whole sequence exactly. The second batch must be only Delete 2 then Update 3, so trip 3, still accepted, keeps its update. I am also renaming the test to say that events follow each removal.